Several drawing bugs show up when drawables are composed. When two drawables are drawn one after another through the same Graphics, the second is cut to the first one's clip and may not appear at all. A distorted drawable that is given a new target keeps painting the old target's picture, throws when its mask is built before any target is set, and reports repaint areas in the wrong place when its target is not at its parent's origin. A disposed instance also stays subscribed to its target's events. All of these should behave correctly.

The base drawing path narrows the Graphics clip to the element's mask before calling InternalDraw and never restores it. The caller's clip, clipMask, is saved at the start, so the fix is to assign it back to g.Clip once drawing is done. Without that, a second sibling drawn through the same Graphics is clipped to the first one's mask. A test can draw a red box at the origin and a blue box beside it through one Graphics, then check that a pixel inside the blue box is blue. In the distorted drawing path, drawMask is intersected with g.Clip. The saved caller clip, savedClipMask, is the region that is meant here; the current g.Clip may already have been changed earlier in the method. I intersect with savedClipMask so the result does not depend on what the clip happens to be at that point.

When Target is replaced, the setter moves the subscriptions and calls Invalidate and InvalidateMask, but the back buffer and the flag saying the target must be redrawn are left as they are. The next Draw reuses the buffer holding the old target's picture. That is why swapping a red target for a blue one still shows red. I call InvalidateBackBuffer and InvalidateTarget in the setter, the same pair ProcessBoundsChanged already uses, so the buffer is rebuilt and the new target is drawn in full. A test should draw, swap the target, draw again, and check the centre pixel has the new colour.

The mask rebuild reads Target.Width and Target.Height with no null check, and its comment simply says Target must be set. Setting Size on a fresh instance and then asking for Mask throws. I guard the union on Target being non-null. With no target the mask stays empty after MakeEmpty, and the intersection with the instance's own rectangle leaves it empty. That is the honest result: nothing is drawn. The comment needs updating to say this.

ProcessBoundsChanged invalidates ToLocalSpace(e.OldBounds) and ToLocalSpace(Target.Bounds). Those bounds are in the target's parent space and carry the target's location. ToLocalSpace, however, maps the target's own space, the same space the mask uses with a rectangle starting at 0,0. For a target placed at (30,0), the repaint lands 30 pixels off. I build the rectangles from the old and new sizes at Point.Empty instead. A test can place a target at (30,0) with size 20 by 20, shrink it, and assert that every invalidated rectangle starts at the origin and that the full old 20 by 20 area is among them.

Dispose releases the GDI+ objects but leaves the BoundsChanged, Invalidated and MaskChanged handlers on _target. Each handler returns early on IsDisposed, but the target still holds references to the disposed instance. When disposing is true and _target is not null, I unsubscribe all three. The IsDisposed checks stay in place; only the comment that explained them by the lingering subscriptions goes. The repeating drawable has the same pattern and needs the same unsubscription. It also raises BoundsChanged only when the new target is non-null, although its size drops to zero for a null target, and its child invalidation offsets by Width and Height where Bounds.Right and Bottom are probably meant. Those belong in the same pass.

A test should also cover a control growing after a paint, checking that the enlarged buffer shows the whole target again. Nested collections need a look as well, since hit-testing and drawing both depend on handling offsets the same way.